The combat start tests only check that each weapon's shot lowers the health of one tank in front of the player. A weapon whose special behaviour is missing still passes: shotgun pellets or machine-gun bullets that no longer carry their hit on to a second target, or flames that no longer stagger. The Minefield equipment has no coverage at all. The tests should prove each weapon's distinct effect, and that Minefield mines land, arm, and explode only for the enemy that comes near them. These are the behaviours players notice first when they break.

For each weapon, the loop starts a mission and waits for the parachute landing to finish. It spawns one jungle tank 4 units ahead, holds the attack button, and waits up to 30 frames for the expected number of bullets. It then waits up to 60 frames for the tank's health to drop, releases the button, checks the weapon id, and goes back to the main menu. That last health wait is the only behavioural check, so any weapon that deals some damage to the nearest target passes, even if what sets it apart is gone.

I want every weapon to be held to its own effect within the same run. I'll spawn a second tank in line at 6.5 units, behind the first. For the shotgun and the machine gun only, I'll wait up to 60 frames for that rear tank to lose health, since their hit should carry through to it. The stagger status gets a two-way assert: the front tank is staggered exactly when the weapon is the flamethrower. That catches a missing stagger and also a stagger that leaks onto other weapons. I place this check while the button is still held, straight after the front tank is hurt, so the effect has had no time to wear off. I don't assert that the rear tank stays untouched for the other weapons, because nothing I have in mind promises that, and it would make the test brittle. The hand cannon's instant hit is only checked through the front tank's health dropping within the existing 60-frame wait.

For the Minefield I'll add a separate test. It uses equipment slot 0 and waits up to 60 frames for three proximity mines to exist. Then it spawns one infantry 10 units behind the player and waits up to 300 frames for it to die. Exactly two mines must remain. That shows one mine triggered and the others are still waiting. Mines probably also expire after some time, so the test has to finish well before that, or the count would fall for the wrong reason.

The weapon and equipment setup probably needs matching work so that these effects are actually attached. I still need to look at that before relying on these tests.